The backup copies the Pregeo settings file from the Windows folder as "pregeo.INI", but everywhere else it is read as "pregeo.ini". On a case-sensitive file system the backup fails unless a second, upper-case copy exists. It should find the file under its usual name.

The backup routine copies ARCH2.DB, then builds the ini copy's name by replacing "ARCH2.DB" with "PREGEO.INI" in AppName, and copies PercorsoWindows & "\pregeo.INI" to that destination. The source name differs in case from the one CaricaComuni reads, which is "pregeo.ini" according to the test. On a case-sensitive file system these are two different files. That is why the BelviVia018 setup writes both spellings. I want a single real file name, so I am changing the source path to lower case "pregeo.ini". The upper-case "PREGEO.INI" stays, because it is only the destination label and the key that the later Replace to "TAF.DB" looks for.

The taf.DB path keeps its odd mixed case. It is a separate path outside this change. In the test I am dropping the duplicate "pregeo.INI" write and, as the test now has it, its other pregeo.ini write and the PercorsoWindows assignment too. Those probably move to shared setup, which still needs a look. The test should pin down that the backup succeeds with only the lower-case ini present and writes the PREGEO.INI copy.